Audit and stock-out fields in the warehouse services are filled from the current user's id through explicit `(long)` conversions. These conversions hide whether the user id's type matches the fields it is written to. Creator, modifier and stock-out-by ids should be assigned directly, so the compiler catches any type mismatch. The same should hold wherever the pattern repeats across the solution.

When the internal-move stock-out order is built here, `CreatedById`, `ModifiedById` and each order's `StockOutById` are set from `(long)MellatecContext.Current.User.UserId`. The same cast is repeated in the finance importers, the expresse fee code and the verification-code records. If `UserId` is already a `long`, the cast adds nothing. If its type changes or drifts, the cast turns a compile error into a silent conversion or a runtime cast failure, which is worse. I want the compiler to enforce the match, so I drop the cast everywhere instead of adding a helper that would just hide it again.

Direct assignment only compiles if `UserId` is `long` or converts implicitly to these fields. If some target is `long?`, that still works. I still need to check the declared type of `UserId` and each target property before relying on this. Behaviour should stay the same: a test should confirm that a generated stock-out order and its marked stock-in orders record the current user's id and name unchanged.